Saving an object whose text has letters outside ASCII, such as a pot named "Dzbanek żółty", loses those letters: after a save and load they come back as junk. Saves need to keep such names exactly as the player wrote them.

At present, SaveGame serializes the value into a MemoryStream and decodes the bytes with Encoding.ASCII. The serializer writes UTF-8 with a byte order mark. The existing code already copes with the mark: it finds the first '<' and cuts away everything before it. But ASCII decoding also maps every multi-byte UTF-8 sequence to substitute characters. So "ż", "ó" and "ł" turn into junk before the string is ever stored, and nothing can restore them on load.

The fix is to decode with Encoding.UTF8, which matches what the serializer actually writes. With UTF8 decoding, the BOM probably comes through as \uFEFF instead of ASCII junk. The existing cut at the first '<' still removes it, so I keep that step and only rewrite the comment. I still need to check that the store and load path (GetObject and whatever persists the string) keeps non-ASCII text intact. A test should save a DzbanekSave with guid_name "Dzbanek żółty" through SetObject, read it back with GetObject, and check the name is equal.